The chart-drawing code carries conversion noise that makes it harder to read than it needs to be. Component sizes are converted to integers again after they were already parsed as integers, values are cast to types they already have, an unused rectangle is built in the click handler, and a few values go through throwaway temporaries. I want these spots reduced to their plain form so the size, scaling and layout arithmetic reads directly. The drawn chart, circle sizes and computed totals must stay exactly as they are now.

When a component line is parsed, comp.Size is set from Convert.ToInt32(parts[1]), so it is probably already an int. Still, totalSize and the circle-drawing loop both run it through Convert.ToInt32 again. The circle diameter is worked out in two steps: first a converted copy of Size, then 30 times the square root of Size over 10, scaled by this.multiply, with every operand except 30 cast to double by hand. In the click handler a Rectangle r is built from mouseX and mouseY and then never used, and rect1 is declared and assigned in two statements on one line. The file-drawing method casts aFile to File even though it probably already has that type. The method that ends by returning a Rectangle stores it in r1 first for no reason.

I want to simplify the code without changing what it computes. For the diameter I cast only comp.Size to double and let the / 10 and the multiplication by this.multiply promote to double on their own. If multiply is a float, it is widened to double anyway, so the result is the same before the final (int) truncation. The angle calculation in the point-layout class has the same kind of clutter. There, 2 * Math.PI is already a double, so dropping the float casts on i and NumberOfPoints leaves the division in double precision. For point counts small enough to be exact as floats, the values are unchanged.

I need to check that Size really is an int and that aFile is declared as File before removing those conversions, because both removals depend on it. A test should compare circle diameters and totalSize for a sample component list, and the generated point angles, against the current output.